Several spots in the main DocumentCapture form code declare a local variable only to use it once on the next line. This happens when the default save setting is applied to the dialog, when the page-info status label text is built, when the clipboard item list is walked, and in the auto-rotate and auto-deskew commands. These throwaway locals add noise and make the code harder to scan. Please tidy these places so each value is used directly where it is produced. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these sites assigns a value to a local and then uses that local exactly once, right away. The local saveSetting is built from defaultSaveSettingPath and then set on dialog.SaveSetting. The string info is built with string.Format from Properties.Resources.String_ItemInfo and then set on pageInfoToolStripStatusLabel.Text. The list files is only data.Items, used by the foreach. The Bitmap newImage holds the result of TransformFilter's AutoRotateImage or AutoDeskewImage, and DoCommand returns it. None of these locals is read a second time, changed, or useful for debugging. So inlining them is the plain fix. I could add comments or keep the names for meaning, but the method and property names already say what each value is.

To keep behaviour the same, the order of evaluation must not change. In the status label case, string.Format still runs inside the try. If GetImageSize or formatting throws, the empty catch still swallows it and the label is left unchanged, just as before. In the clipboard loop, data.Items is read once when the foreach starts, the same as the old local. The anonymous delegate captures item, not the list, so inlining does not change what it sees. The DoCommand methods still cast img to Bitmap and return the filter's result, which converts to the Image return type. A null or a wrong-typed image behaves as it did.

Nothing else needs to change, since no public signatures are touched. Existing tests for capture and paste, and for the rotate and deskew commands, should still pass. If I add any checks, they should cover three things: the status label shows the formatted item info, DoCommand returns the transformed bitmap, and a default save setting file present on disk is still applied to the dialog.